Three problems show up on the expense and payroll side. The receipt notices for a period (CargarAvisosRecibosUnidad) do not reliably list each unit exactly once, for example a unit whose type is changed to 'PT'. The payroll receipt header (EncabezadoReciboSueldo) does not keep the building's tax id separate from the employee's. And a failed manual unit generation (GenerarUnidadesManual), such as one given no units, does not clearly report the failure. Each unit should get one notice, both tax ids should appear in their own fields, and a failed generation should return null.

The notice loader has to return one row per unit for the consortium and period. With incluirSaldoCero set, a unit re-typed to 'PT' should still appear once. It probably ends up duplicated or missing today, likely because of how the unit type is joined in, but I still need to read the query to confirm that. I want one aviso per unit, whatever its type or the number of related rows. I will not add a filter that quietly drops 'PT' units.

For the payroll receipt header, the consortium's CUIT comes from consorcios.DS_CONSORCIO_CUIT. The employee's CUIT comes from the supplier row reached through the active relaciones record, which also links the convenio and the obra social. My guess is that one value currently overwrites the other, or that both fields read the same column. The header should expose CuitConsorcio and CuitProveedor separately, each taken from its own table. Anything that reads the old single value needs checking too.

GenerarUnidadesManual should return null whenever generation fails. An empty list of units is the simplest failing input. Callers may check the result with a simple null test, so it should not come back as false, zero or an empty object.

I will add one test, placed next to the existing unit and receipt tests, with three checks. The first re-types unit 0001-0007 to 'PT' and asserts that it has exactly one aviso. The second sets a consortium CUIT and inserts a supplier with its own CUIT, a convenio, an obra social and an active relacion, then asserts that both CUITs come back in their own fields. The third asserts that a call with an empty unit array returns a JSON null token.